Entries added through the unique-language insert methods keep any leading or trailing whitespace. A value like " Hello " is stored with its spaces and is not matched against an existing "Hello", so near-duplicate entries pile up. Values should be stored trimmed, and the duplicate check should compare trimmed values.

Right now AddUniqueLangInsertCheckValue walks every list in LangDict and uses Find with exact equality on Value. That means a value that differs from an existing one only by surrounding whitespace misses the match and becomes a new entry. AddUniqueLangInsert also stores whatever string it receives as is. The fix I want is to normalise at the entry point. Trimming only inside the comparison lambda would still let untrimmed text be stored. So I trim value at the start of both methods and let the rest of each body use that trimmed string. I use the null-conditional form so a null argument stays null instead of throwing. The doc comment needs updating to say that matching happens on the trimmed value as stored.

One limit remains. Entries already in LangDict that were stored with whitespace will not match a trimmed lookup. That probably needs a look at how existing data is loaded. Tests should pin down three things. Inserting " Hello " when "Hello" exists reuses the existing Id. A fresh insert stores the trimmed text. A null value still does not throw.